The ID-card photo lookup writes each photo read from the database to a local file, but on the platform we now run on the file does not end up at the expected path. Photos must save reliably on the current system so the returned photo link works.

Right now the code reads the ZP column bytes into a MemoryStream and calls Image.FromStream(ms).Save(bclj). That passes the path string straight to the native imaging layer. I think the native layer resolves that path on its own terms, not through the runtime's file APIs, so separators and relative paths can be mapped wrongly outside Windows. The file then lands in the wrong place or fails to be created. My fix is to open the target with File.Create(bclj) so the runtime resolves the path, and save the image into that stream. Saving to a stream needs an explicit format. The published filePath ends in ".jpg", so I pass ImageFormat.Jpeg.

File.Create overwrites an existing photo, which matches the old overwrite behaviour. It still needs the target directory to exist. Whether bclj's folder is created beforehand probably needs a look. A test should check that after a lookup the file exists at bclj and decodes as a JPEG.